The device workspace interface only offers reading an item's source value through the Begin/End asynchronous pattern. A task-based poller of dynamic variables needs an awaitable, cancellable read. That read should skip items whose validity is false, and it should be mockable on the interface.

Today IDeviceWorkspace exposes BeginGetSourceValue/EndGetSourceValue for reading. Its only other members in view are lookups such as GetConfigChangeCounterRefIds. A task-based scheduler would have to wrap the APM pair itself and build the GetSourceValueSpecifier with the system id and read priority, and that knowledge belongs to the workspace. I am adding GetSourceValueAsync to the interface, taking the reference identifier, an isInvalid flag, the call context and a CancellationTokenSource. Putting it on the interface lets tests stub it directly, by method name, without touching Begin/End.

The contract needs documenting. An item marked invalid is not read, and its task completes immediately with a null result rather than faulting. Cancelling the token source cancels the task. CachedDeviceWorkspace implements the method with a TaskCompletionSource, and it disposes the cancellation registration once the callback completes. Any other implementers of the interface probably need the method too, and they need a look. Tests should pin down that reads go through this method and that invalid items yield null.